The cursed energy tuning numbers are hardcoded as bare literals throughout the cursed energy component and its callers. They cover the base pool of 100, growth per level, passive and idle regeneration, melee restoration per level, the kill restore amounts for normal, elite, champion and boss kills, the domain fallback fraction and the flight drain. Balancing the character means hunting down each magic number across several files, and nothing keeps related values such as the base maximum and the pool scale divisor in step. All of these values should live in one place with readable names. Gameplay behaviour must stay exactly the same.

Right now the component computes its maximum as 100 plus a level index times 11. The level index is the body's level minus one, floored at zero and scaled by 1.15. Passive regeneration is 1.5 plus 0.16 per level index, times RegenScale, and idle regeneration is five times that. PoolScale divides the maximum by 100. The base term of MeleeRestorationMultiplier grows 0.05 per level index. KillWorth returns 5, 12, 20 or 35 depending on whether the victim is missing or normal, elite, champion or boss. Elsewhere, the domain refund falls back to 90% of the maximum, and flight drains 4 per second through DrainPriced.

The trouble is that these numbers are spread out and unnamed. The 100 in CalculateMaximum and the 100 in PoolScale must match, or PoolScale stops being 1 at level one. Nothing enforces that today. I'll move every value into a single static holder, CursedEnergyCosts, and refer to it from each site. I could add config entries or per-field tunables on the component instead, but the flight and domain code need the same shared costs. Config would also change load order and persistence, which is more than this refactor needs. Plain constants keep the arithmetic identical and make the two 100s one name.

Edge cases: the missing-victim branch in KillWorth and the normal non-elite branch must both use the same normal kill value, as they do now. The Mathf.Max floor on level and the !body guard in GetLevelIndex stay as they are. The 1f inside the melee restoration lerp is a baseline, not a tunable, so I leave it literal. I also keep the spentAt initial value of -10 and IdleSpendGap where they are, since those are timing rather than cost. The comment in the domain refund still says 90%, which holds only while DomainFraction is 0.9, so I'll probably need to revisit that wording.

Besides this file, the domain refund fallback and the flight drain in FixedUpdate switch to the shared constants. I should still look for other literal costs, such as technique prices, that belong in the same holder. A test should pin down the outputs at a few levels: maximum, PoolScale of exactly 1 at level one, passive and idle regeneration, the melee multiplier, and each KillWorth tier. That confirms the values are byte-for-byte what the literals produced.